GoogleRegisterPopup and ExitGameConfirmPopup each carry their own copy of the title and description labels, the ShowPopup code that fills them, and the code that messages a receiver and finishes. These should live in one shared base for question popups. The scene builder should then wire any such popup's labels directly, not through string field names.

Today the scene builder's TextPopup helper accepts any AbstractValbezoPopup. It sets "_title" and "_description" through the Set helper by string name. It can only do that because each popup declares those fields itself, and nothing in the constraint guarantees the fields exist. Once both popups derive from a common ConfirmPopup that owns the public _title and _description fields, I can tighten the constraint to ConfirmPopup and assign the fields directly. A rename then breaks compilation instead of quietly failing when the scene is built.

The catch is that TextPopup no longer accepts a plain AbstractValbezoPopup. Every call site still needs a look to confirm it passes only ConfirmPopup subclasses. Set may still be used elsewhere in the file, so I'm keeping it. A test should build each scene and check that both labels on every text popup are non-null and belong to the Title and Description children.